The Operacao area controllers do not compile. Inside the Area.Operacao.Controllers namespaces, the name Mapper no longer means AutoMapper's Mapper, because a project namespace with that name takes precedence. The mobile alarm-search actions in DetalhesController also call CarregarFcv with an argument name it does not take. The area needs to build again with behaviour unchanged.

This partial of DetalhesController already imports AutoMapper with a file-level using, yet any use of Mapper inside namespace Area.Operacao.Controllers will probably resolve to the namespace Area.Operacao.Mapper, since enclosing namespaces are searched before imported ones. A using alias placed inside the namespace block, Mapper = AutoMapper.Mapper, is found before that namespace, so every existing Mapper call keeps working. Renaming the project namespace or qualifying each call would touch far more places. Other controllers in the area need the same alias, with a short comment explaining it, and some also need aliases for names that have become ambiguous, such as Empresa and Operacoes.

Both mobile actions call _servicoConsulta.CarregarFcv(fcv, loadFcvCompleto: false). That parameter name no longer matches the service's signature, which I expect to be forceDb. I'll switch to forceDb: false, which probably still loads from cache. The fcv > 0 guard stays. A build of the project is the main check, plus a quick look that the mapped models come out as before.